The wrapper classes declare the common object surface inconsistently. They use `System.Type`, `System.IntPtr` and `VallaRel.Common.ClrObject`, and some use a bare `Type`. These members should be declared against the project's root `VallaRel` types instead: `VallaRel.Type`, `VallaRel.IntPtr` and `VallaRel.ClrObject`. That way every wrapper, including the `BehaviorsSection` wrapper, exposes the same signatures to hosts.

Right now the `BehaviorsSection` wrapper's `GetType` returns `System.Type`, `AsPointer` returns `System.IntPtr`, and both `AsClrObject` and the implicit conversion operator use `VallaRel.Common.ClrObject`. The other wrappers in the set (designers, channels, interface wrappers) are moving their signatures to the root-level `VallaRel` names. If this file keeps the old ones, it becomes the odd one out in the shared surface. I am only changing declared types. The bodies still call `VallaRel.Common.ClrUtils.AsPointer` and `AsClrObject`, and `GetType` still casts to `Type`.

I still need to check that the `ClrUtils` return values, and that `Type` cast inside this namespace, convert to `VallaRel.IntPtr`, `VallaRel.ClrObject` and `VallaRel.Type`. Otherwise the build breaks. `GetWrappedType` and the `DispId` numbers stay as they are, so dispatch IDs do not move. A test should check that `AsClrObject` and the implicit operator both yield a `VallaRel.ClrObject` for the wrapped section, and that the operator still handles a null `behaviorsSection`.